The HTML page exporter no longer builds against the current HTML writer and style helper. The page and table-of-contents rendering code calls writer methods and a helper check that the rest of the exporter no longer uses. I want the code brought in line with the current writer and helper APIs so the project compiles again. The generated markup must stay the same: header, body and footer rows; the flex wrapper around margined pages; a single space in empty TOC sections. TOC rendering must skip overflow placeholder areas, because they draw nothing themselves.

This renderer writes the page as a table. Each of `page.Header`, `page.BodyArea` and `page.Footer` that is present gets its own `tr`, and the table is closed afterwards. When pages are paginated with margins, it also opens a `div` styled `display:flex;` and closes it further down, under the same `settings.Mode == RenderMode.Paginated && settings.IncludePageMargins` condition that opened it. For TOC pages, each header, body and footer section is filled by `ProcessILayoutArea`. If that returns false, a single space goes into the section so the element is not empty. That method filters the children with `HtmlStyleHelper.ShouldSuppress` and renders the rest in ascending ZIndex order, with areas that have no report item counted as 0.

The problem is that this file uses one vocabulary and the code around it uses another. The calls here are `BeginTag`, `EndTag`, `WriteRawAttribute` and `Write` on `BodyWriter`, plus `ShouldSuppress` on the helper. The rest of the exporter is moving to `StartElement`, `EndElement`, `AddAttribute` and `WriteRawContent`. The helper is gaining two plainly named predicates, `IsOverflowPlaceholder` and `ShouldSkipRendering`, to replace unclear checks such as `HtmlStyleHelper.js`. So I will rename every writer call in this file one for one, without moving any of them. The element open/close pairs must stay balanced and the markup must not change. I still need to confirm that the writer type behind `BodyWriter` has the new names and that nothing else in the project calls the old ones.

The harder choice is which predicate replaces `ShouldSuppress` in the TOC filter. `ShouldSkipRendering` skips hidden areas, and the grid-style renderer now calls it in place of `js`. `IsOverflowPlaceholder` skips any area whose `ReportItem` is an `IOverflowPlaceHolder`. In this TOC loop the point is to avoid emitting areas that only mark where overflowing content goes. So I will use `IsOverflowPlaceholder` here. Hidden TOC children are probably handled further down, when each area is rendered, but I want to check that before relying on it. If not, a hidden child could now count as processed and suppress the space fallback. An area with a null `ReportItem` is simply not a placeholder, which matches the null handling in the ZIndex ordering.

Some unchanged lines here call `GetTranslatedLength` as an extension on `float`, for example `pageAreaWidth.GetTranslatedLength(...)`. That only compiles once the helper declares its parameter with `this`, which is happening in the helper alongside this work. `EncodeJsString` is becoming an extension the same way. The checkbox renderer's `GetTranslatedReportItemOffsets` override becomes `GetPaddings`, so the base renderer's virtual has to be renamed too, and any other overrides need a look. The grid renderer also drops two using directives with unclear names (`aaj` and `abk`), which must not still be needed.

On semantics: `WriteRawAttribute` becomes `AddAttribute`. The value `display:flex;` has nothing that needs escaping, so whether `AddAttribute` encodes or not, the output stays the same. The single space that becomes `WriteRawContent(" ")` is also unaffected by encoding. The condition that closes the margin `div` is untouched, so opening and closing still pair up exactly in paginated-with-margins mode.

Tests should pin the markup exactly. A page with all three sections should give three `tr` rows inside the table. A paginated page with margins should get a `div` with `style="display:flex;"` that is properly closed, and a page without margins should get no extra closing tag. A TOC whose section holds only an overflow placeholder should render a single space in that section. A TOC with several children should list them in ZIndex order and leave the placeholder out.